The command-line handling keeps the lower-cased first argument in a local called `text`. The name says nothing about what the value is, so the `/on` and `/off` checks are harder to read than they should be. Rename it so the logic reads clearly, with no change in behavior.

Right now the startup code looks at the first entry of CommandLineArgs, but only when there is at least one argument. It lower-cases that entry and stores it in a local named `text`. It then compares the value with "/on" and "/off" using Operators.CompareString, case-sensitive, against the lower-cased string. Depending on the match it sets Settings.ExecFlag to true or false and writes a log line. The name `text` is generic and gives no hint that this is the user's switch. Calling it `argument` makes each comparison explain itself.

This is a rename only. The ToLower call, the comparisons, the flag assignments and the log messages all stay exactly as they are. The variable is local to this block, so probably nothing else refers to it, though I'll confirm no later use in the branch needs updating. A test should pin down that "/ON" and "/off" still flip ExecFlag as before and log the same messages.